Choke classification in ChokeResult.AnalyzeChokeType still tests unit ops against the old UnitopType values for sources and pipes. The rest of the solver now identifies objects through the shared ObjectTypeConstants codes. Because of that mismatch, source units and pipes may be misidentified, so choke types come out wrong. The choke analysis should recognise control valves and relief valves as sources, and pipes as pipes, using the same type codes as the rest of the solver.

Right now AnalyzeChokeType marks a unit as SourceChoke when its ItemType equals UnitopType.Source or UnitopType.PSource. Further down it uses UnitopType.Pipe twice. The first use decides whether the unit's own name matching the inlet means an InternalBodyChoke. The second skips non-pipe connections when it looks for the inlet pipe's Mach number. Elsewhere in the solver, source tests now compare against ObjectTypeConstants.objReliefValve and objControlValve, and pipes are tagged ObjectTypeConstants.ObjPipe. If ItemType now returns those codes, the old comparisons probably never match, or match the wrong objects. That is the likely cause of the misclassification.

I'll keep the structure and ordering exactly as they are and only swap the constants. Control valve and relief valve each map to SourceChoke in the existing two branches, and both pipe checks use ObjPipe. I could fold the two source branches into one Or, but keeping them separate keeps the change minimal. The inlet-line GUID marker check stays where it is. I still need to look for other files that reference UnitopType, so the old enum isn't left compared against the new codes anywhere. A test should pin down four things: a relief valve and a control valve each yield SourceChoke; a non-pipe unit whose name matches the inlet yields InternalBodyChoke; and the connection loop finds a connected pipe whose name matches the inlet.